When exporting tables to Excel, a table that needs splitting into several files ignores a cancel from the caller's per-file handler. Export keeps going with the remaining tables, so the user cannot stop a long multi-table export partway through a split table.

In the branch that splits a table, I build a token_handler lambda for ExcelSpliter.Split. For each file produced, it may add a rounding note and then calls the caller's tokenHandler with the token. The caller can set token.Cancel there, but after Split returns nothing reads that value. The outer table loop therefore moves on to the next print item. Whether Split itself stops producing files on Cancel still needs a look. Either way, the cancel does not reach the loop.

My plan is to capture a local flag in the closure, OR-ing in token.Cancel after each tokenHandler call so a cancel on any part sticks. After Split returns, I still add excelItemList.Count to pageNumber and append the items to ret, so files already produced are reported. Only then do I break out of the table loop. Checking the flag once Split returns is simpler than throwing from the lambda, which would lose the partial results. When tokenHandler is null, the flag stays false and behaviour is unchanged. A test should cancel on one split part and check that no later table is processed, while the already split files are still returned.